Style reference images should be shown only when the file really is a PNG or JPEG, judged by its content rather than its name. Today other data can reach the preview. Background work that updates the interface also needs to run its updates on the UI thread and wait for them to finish.

This nested class in `MainWindow` holds small helpers, such as the button builder. It has nothing that checks a style reference's bytes, and nothing that marshals work onto the UI thread and waits for it. Call sites elsewhere probably expect both; that still needs a look.

For the format check, I read the first 8 bytes with `ReadAtLeast` and `throwOnEndOfStream: false`, so a short or empty file returns false instead of throwing. A file is PNG only if it has all 8 signature bytes (89 50 4E 47 0D 0A 1A 0A). It is JPEG if it has at least 3 bytes starting FF D8 FF. I prefer this to trial-decoding a bitmap and catching failures. Decoding is heavier and would accept formats we don't want.

The read moves the stream position forward. Callers must open a fresh stream or rewind before decoding, and a non-seekable stream needs the same care.

For the UI helper, I await `Dispatcher.UIThread.InvokeAsync(action)`. The returned task then completes only after the callback has run there.

Tests should cover:
- a full PNG header and a JPEG header both pass;
- a truncated 7-byte PNG header, a 2-byte JPEG start, GIF bytes and an empty stream all fail.